When the daily reward streak resets, the model zeroes MaxDays. After a reset the streak has no length until it is set again, and claimed-reward flags from the old streak survive. A reset should keep the streak length and start a fresh, persisted set of claimed flags.

Model.Reset sets currentDay to 0, lastRewardedTime to DateTime.MinValue, and maxDays to 0, and it clears both reset flags. The controller's SetRewarded calls Reset under ResetAfterMaxDays once the day reaches MaxDays. Before that, it compares CurrentDay against MaxDays to decide whether to save. With MaxDays zeroed, that comparison no longer means anything. The controller is also changing: it will reset before incrementing, so day 7 of 7 becomes day 1 of a new streak, and it will save while CurrentDay is at most MaxDays. That only works if Reset leaves maxDays alone. I could have the controller restore MaxDays after every reset, but keeping it in the model is simpler.

Reset also needs to clear claimedRewards. Otherwise a new streak would show the old claims. I'll allocate a new bool array sized to maxDays and write it to SecurePlayerPrefs under "claimedRewards", so a restart sees the cleared state. I'll update the comments in the model and controller to match. A test should pin down that after a full streak with ResetAfterMaxDays, MaxDays is unchanged, the day becomes 1, and no reward shows as claimed.